Several comments in the MIDI/score analysis code still have leftover step numbers, such as "*5", "*6", "* 7" and "第四步". These numbers refer to a step sequence that no longer matches the code, and they confuse readers. Strip the step numbers and keep the descriptions.

In MusicScoreAnalysis, the summary comments on HandleMidiInfo and CalculateLineMidiInfo start with "*5" and "*6". The inline comment before the CalculateRealPosition call reads "* 7计算该小节所有节拍的真实坐标". BeatAnalysis has the same pattern: AnalysisData's comment begins with "第四步：". These markers probably came from an ordering that is no longer kept up, and nothing in the code depends on it. I'll delete only the prefixes and leave the Chinese descriptions unchanged.

I could renumber the comments to fit the current flow instead. That would need an authoritative ordering across files, and it would go stale again, so removing them is simpler. Everything touched here is a comment, so behaviour stays the same and no test applies beyond making sure the project still compiles. I'll also search the project for any remaining "*N" or "第X步" markers so they are cleaned up the same way.